Today the editor learns the display mode only when it first connects and the service answers with the user ID. The mode message is the mode name, or "Carousel|N" with the playlist count. If the engine changes or reapplies the mode later, the connected editor keeps showing the old one. The engine needs to be able to ask the service to resend the current mode to the editor at any time. The message should have exactly the same format as the one sent on connect.

Right now the handshake method that replies with the Briveria ID builds the display-mode message inline. It reads DisplayMode from the Settings section of the INI, defaulting to "Single", and CarouselPlayListCount, defaulting to "0". It appends "|count" only when the mode is "Carousel" and sends the result as CURRENT_DPMODE. Nothing else can produce that message, so the engine has no way to push a fresh mode to an editor that is already connected. The engine-facing path, which the doc comment names as Session0.SendCurrentModeToEditor, needs a way to send it.

I'll move those lines into a public SendCurrentMode method on the same class and call it from the handshake at the same point, so the order there stays the same: user ID, then mode, then AWS_STATUS. I prefer this to copying the formatting into the engine-side handler. Keeping one builder means the "Carousel|N" rule and the defaults can't drift between the two paths. Because the method reads the INI every time it is called, a resend reflects whatever the engine last wrote, not a cached value.

The Session0 caller still needs a look to confirm it reaches the right connection instance and calls this method. I also need to check what SendToClient does when no editor is connected, because an engine request can arrive at any time. Tests should pin three cases: "Single" when the key is missing, "Carousel|3" when the count is 3, and a bare non-carousel mode with no suffix. They should also check that the handshake still sends these messages in the same order.